Shop tests build their own ShopManager, UpgradeStand and ShopKeeper objects by hand after calling host.StartLevel("Shop"), and often need an extra tick so the components can start. The shop level should come with its stock manager, a shopkeeper and an upgrade stand already in place, like a real shop. Tests could then use what the level provides rather than setting the scene up themselves.

Right now each shop test in this file calls host.StartLevel("Shop"). It then creates a "Shop Manager" GameObject with ShopManager or an "Upgrade Stand" with UpgradeStand, and calls host.Tick() so the component initialises before the test reads its stock. Another test goes further: it places a "Shop Keeper" with a PhotonView near the player and adds an UpgradeStand with its own PhotonView. This setup is repeated, and where things sit depends on each test.

I'm moving that setup into the example host's level construction. When the level is "Shop", it creates the manager, a keeper at a fixed spot facing back toward the origin, and a stand off to the side. The tests then get ShopManager.instance or Object.FindObjectOfType<UpgradeStand>() and drop their own construction and extra Tick. I'm relying on StartLevel already running Awake/Start for these objects; I should confirm that instance and currentUpgrade are set by the time StartLevel returns. The tests should still expect Health and Dodge for Runner, 13 items once OnlyTeamRoleUpgradesInShop is off, and Health and TankArmor under Random. The reroll test should keep working with the keeper's new fixed position instead of one relative to the player.